The schedule change dialog for a request amendment (part 024) cannot load the amendment's stored schedule when the user clicks Update, because the tendering service contract offers no way to fetch it. Callers need to retrieve an amendment's saved schedule by its unique identifier.

The tendering service interface already has amendment-related operations such as CheckExistenceOfDraftAmendmentsByRequestUniqueIdentifier, plus catalogue supplier lookups, but nothing returns a request amendment's stored schedule. Part 024's schedule change dialog on an amendment needs that data on Update. I'm adding a new OperationContract, RequestAmendmentGetRequestSchedule, rather than reusing an existing request-level schedule query. The amendment's schedule is its own stored state and is keyed by the amendment's UniqueIdentifier, not by the parent request. It sits right after the draft-amendment check so related operations stay grouped.

The interface change alone isn't enough. The client proxy needs a matching virtual method that wraps the call in BeforeRequest, OnError and AfterRequest under the name "Marketplace.Tendering.RequestAmendmentGetRequestSchedule". The request message carries the UniqueIdentifier, and the response exposes a QueryResult result-set contract. The service implementation probably also needs a look.

A test should confirm the proxy forwards the request and rethrows after OnError. It should also check what comes back for an unknown identifier.